The rounding helpers give wrong results at the edges. Rounding up with several decimal digits can push values that are already exact up a step. Truncation can drop a digit when a value like 1.15 is stored a hair below its decimal form. Both must give the expected decimal result for any digit count.

The round-up helper adds a fixed 1e-08 to dValue before scaling by dCoef, which is 10 to the power iDigits. It then probably multiplies by dCoef, adds 0.99999998 and floors. Because the nudge is applied before scaling, it grows with the digit count: at 6 digits it becomes 0.01 in the scaled domain. Added to 0.99999998 that passes 1, so an exact value gets rounded up by one unit. Dividing the nudge by dCoef keeps it at 1e-08 after scaling, whatever iDigits is. I keep the 0.99999998 constant and the existing comment as they are.

The truncate helper applies Math.Floor or Math.Ceiling directly to dValue * dCoef. A product like 1.15 * 100 can land just below 115, so Floor gives 114. I add 1e-8 after scaling for positives and subtract it for the Ceiling branch, which also takes zero. For zero, Ceiling of a small negative still returns zero. Tests should check that truncating 1.15 and -1.15 to 2 digits keeps 1.15 and -1.15, that -1.29 to 1 digit still gives -1.2, that rounding up 1.21 to 1 digit still gives 1.3, and that an exact value rounded up at 6 digits is unchanged.